Every screen that starts or stops the shared wipe passes the same bare layer value, -256, on its own. If the wipe's draw layer ever has to move, each call site must be found and edited by hand. Any one that is missed will draw the wipe at the wrong depth. The wipe's layer should be defined in one place.

Right now the Collection screen calls Work.wipe.Play with WhiteFadeIn when it opens and WhiteFadeOut when it closes, and both calls pass -256.0f as the layer. The same literal appears, written as -256f or -256.0f, in Title, Purchase, Setting, Menu, Ci, Game, Result and Main. Main uses it for both Work.wipe and the separate system wipe f_wipe. Nothing ties these numbers together. That is the weak spot: one edit or one typo would leave a wipe drawing above or below the wrong things.

I'll use a named layer constant in ConstParams, where the scene, exit-code and pause-group constants already live. I won't add a default argument to Wipe.Play, because that would hide the layer at each call site. The constant should keep the value -256 so the draw order stays the same. The wipe types and the timing checks (GetPhaseTime, IsPlaying) stay untouched. Every Play call, including the BlackBlank, WhiteBlank and Unset calls in Main, has to switch over. I should also search for any other layer -256 literals that belong to the wipe. A test only needs to check that fades still cover the screen as they do now.